Shared enums such as the card type used by report condition fields are declared inside control classes, and each one has a different nested path depending on the control. Forms have to spell out long paths like Dalratra.Controls.Report.DesignCard.ICardType. The wanted outcome is one shared home for these enums, so forms can refer to them the same short, consistent way.

The FinalReport form's condition helpers, AddField2, AddFieldWithFlag and AddFieldWithCardType, spell out Dalratra.Controls.Report.DesignCard.ICardType, either as the CardType parameter type or in the ICardType.None default they pass. Elsewhere the same card type is reached as Dalratra.Controls.ICardType or Dalratra.Controls.EnterDataDalratra.ICardType. The reason is that the enum is nested in the control classes. ICardType, ControlType, CustomSecurityFilter and FormCommand are moving into Dalratra.Classes. This file already reaches ProgramLanguage through the Classes prefix, so I add a using for Dalratra.Classes and write just ICardType in the three helpers. I could write the fully qualified Dalratra.Classes.ICardType instead, but with the using in place the short name reads better, and it matches what the designer files are switching to.

Nothing else in the helpers changes. They still forward the card type and the byte flag to ConditionBuilder.AddField. That call still needs a look: its parameter has to take the relocated ICardType, or this stops compiling. I should also check that no leftover nested ICardType makes the short name ambiguous. The test is a clean build, plus a check that report conditions added through these helpers behave as before.